Several helpers in Module1 have names that misstate what they do or what their callers use them for. This makes the loader and appdomain initialization paths hard to read and easy to misuse. They should be renamed so each name matches its role at its call sites, with behaviour left unchanged.

At the call sites, the meanings are fairly clear. CanSkipNativeInit is negated right before throwing "Managed code cannot start the native part inside DllMain", so it really answers whether managed code can run here. NeedsNativeExit guards a call that sets up the default appdomain. ReportInitFailure does set an error message about default-appdomain initialization failing, but it then calls qh(), whose role is unclear and needs a look; the call site treats it as the initialization step. KeepAliveCookie only calls GC.KeepAlive on a constant and returns 0, so the cookie does nothing at all. I'll rename them to IsSafeForManagedCode, NeedsInitialization, InitializeDefaultAppDomain and DoNothing.

This is a pure rename, so the bodies, including the error-message strings, stay exactly as they are. I'll update the callers in the other partial-class file, and I should also search for any remaining references to the old names, including wherever DoNothing is probably passed as a callback. No test checks names, but the existing load path should behave the same. That includes the DllMain InvalidOperationException and the appdomain error messages.